The presentation-model links resolve their managed object by taking a typed native pointer, offsetting to the embedded Usable, and reading a references handle. This ties every LinkFrom to native struct layout. Callers should instead pass an opaque handle and get the link back uniformly.

Today PreviewTextDrawPresentationModelLink.LinkFrom takes a PreviewTextDrawPresentationModelBase pointer. It returns null for a null pointer. Otherwise it takes the address of the embedded base_ as a Usable pointer, calls GetReferencesHandle, and casts handle.Second to the link type. Every sibling link (RectDouble, RectDraw, RgbaColor, Size100mm, Margin, PositionType and others) repeats this pattern, and some do the pointer arithmetic by hand with a fixed +4 offset. That is fragile and needs unsafe code per type. I'm changing the parameter to System.IntPtr, which is the model's GCHandle, and delegating to a shared generic LinkOf<T> that follows the handle's callback data back to the link.

Putting it in one helper keeps the null handling and the cast in one place instead of nine copies. The doc comment above still speaks of the handle's Second entry. It probably needs rewording, and LinkOf itself needs a look to confirm it still returns null for a zero pointer. Every caller passing a typed pointer must now pass the GCHandle IntPtr. Tests should pin down three cases: a zero IntPtr gives null, a valid handle gives the right link instance, and a handle whose data belongs to another link type behaves as LinkOf defines.